On the ECG sample form, the toolbar does not respond as expected: clicking Stop, Patient, Acquisition or Exit does nothing. While recording, the wrong items are greyed out, and Stop may not be re-disabled afterwards. The buttons should start and stop acquisition, open patient registration and close the form, with only Stop usable during a recording.

The click handler reads `e.ClickedItem.Name` and compares it with `this.btnStop.Name`, `this.btnPatient.Name`, `this.btnAcquisition.Name` and `this.btnExit.Name`. The acquisition start and stop paths fill `toolStrip1.DisabledItems` by name in the same way. Every other item is disabled except the one whose name equals `btnStop.Name`, and when acquisition ends only `btnStop.Name` is disabled again. This only works if the items in `toolStrip1` carry the same names as those button fields. The items are probably named after their localized captions, so the names never match. Then no branch of the handler fires, and the disabled list targets names that are not present. I will key every comparison on the same localized strings the items are named with: `GetLangString(308)` for Stop, 206 for Patient, 276 for Acquisition and 326 for Exit. I still need to confirm that these ids are the ones used when the toolbar items are created.

I could rename the items to the field names instead. But the disabling logic and the click handler already pass strings around, and keying on the language string keeps both consistent with how the items are probably built. One edge case is two of these language strings resolving to the same text in some language, which would make the matches ambiguous. A switch of language while the form is open would also leave the names out of step. A test should click each item and check its action. It should also check that during acquisition every item except Stop is disabled, and that afterwards only Stop is disabled.